The scripted test player's `drag` command only drags with the left mouse button. The camera settings need tests for right-drag panning and middle-drag orbiting on the background, and today a script cannot express those. Let `drag` take an optional button name as a fourth argument, such as `Right` or `Middle`, matched case-insensitively. When no button is given, it should keep dragging with the left button so existing scripts behave exactly as they do now.

Right now the `drag` case passes only the target and the two offsets to `Drag`. `Drag` builds its pointer data with `PointerEventData.InputButton.Left` and presses and releases `KeyCode.Mouse0` on the host input. So a script can never drag with any other button. The background camera control probably tells panning, orbiting and turning apart by which mouse button is held, so those paths stay untested.

I'll give `Drag` a button parameter. It goes to `Pointer`, so the pointer-down, begin-drag, drag, end-drag and pointer-up events all carry it. The host key comes from `KeyCode.Mouse0 + (int)button`, which is valid because Left, Right and Middle are 0, 1 and 2, in the same order as Mouse0, Mouse1 and Mouse2. In the command parser, when `a.Length > 4` I read the fifth token with `Enum.Parse(typeof(PointerEventData.InputButton), a[4], true)`, so `right` and `Right` both work. Otherwise the button stays Left. I could add separate commands such as `rdrag`, but one optional argument keeps the grammar small and leaves existing scripts alone. An unknown name makes `Enum.Parse` throw, which is the right outcome for a mistyped script. I still need to check that `System` is imported for `Enum`.

The tests should cover several things. A right-drag and a middle-drag on the background should each move the camera in its own way. A drag with no button should still behave as a left drag. A script that holds Mouse1 and then drags with the default left button should reach the combined-button path as before.